The WinUI code is hard to read and maintain. The Win32 calls pass bare numbers: the show-window mode 4, the resize hit codes 1 to 8, 0xf000, 0x0112, 0x201, 0xA1 and 2. A reader has to know those values by heart to tell what a call does. Several identifiers are also misspelled or unclear, among them SetPopuoControl, EventMonthCaledar, PrompteText, wark, winPiont, trem and kk. I want these calls to say what they mean and these names to be spelled correctly. Window behaviour, resizing, dragging and list filtering must stay exactly as they are now.

The event-list window calls WinAPI.ShowWindow(Handle, 4) in ShowNoActivate. Its border-resize handler works out a hit code from 1 to 8, adds 0xf000 and sends message 0x0112. The only clues to what these numbers mean are the comments. The drag panel in the controls folder does the same with 0x201, 0xA1 and 2. None of this is wrong, but anyone touching it has to look the values up, and the comments can drift away from the numbers they describe.

I'll give each number a named constant on the WinAPI class and have the call sites use those names. The values must match what the code passes today, and I still need to check which of them WinAPI already defines. SW_SHOWNOACTIVATE is 4 and SC_SIZE is 0xf000. WM_SYSCOMMAND is 0x0112, WM_LBUTTONDOWN is 0x201, WM_NCLBUTTONDOWN is 0xA1 and HTCAPTION is 2. The resize codes follow the current branches exactly: left 1, right 2, top 3, top-left 4, top-right 5, bottom 6, bottom-left 7, bottom-right 8. I'll keep the names close to the Win32 names so they can be searched for. I'd rather keep them on WinAPI, where ShowWindow, SendMessage and ReleaseCapture already live, than put a local enum in each form. That way the drag panel and the event-list window share one definition.

In the resize handler I won't change the order of the tests. Corners are checked before edges with a 20-pixel zone, and edges use 10 pixels, so a point near a corner still gets the corner code. The example in the comment should stay true: a 230 by 300 window clicked at (225, 290) still sends 0xf008, and the comment should name the bottom-right constant instead of 8. The non-short-circuit & in those conditions stays as it is. Changing it is outside this cleanup and would make the review harder.

The renames come next. In InitList, the local tagName holds whatever TagSys.GetFromCache returns. That value goes to notHaveTag, then term.Term, then txtEvent.DefTag, so it is probably a tag object and not a string. I'll call it tag. The date-range case parses str[0] into dtb1 and then takes .Date; writing that as one expression gives the same result. A missing '&' part or a bad date still throws, as the comment says. Elsewhere, SetPopuoControl, EventMonthCaledar with its Disposed handler, PrompteText, wark, winPiont, trem and the various kk and sr2 locals get plain names, and the names local is folded into the Invoke call.

The local renames are safe on their own. SetPopupControl, the EventMonthCalendar class and the PromptText property are public, though, so every caller has to change with them. That includes the main form's designer code that sets txtSearch's prompt text, any forms that host the calendar, and any code that calls the popup setter. The header comment of the popup class mentions the old method name and needs the same fix. I'll search the whole solution for each old spelling, resource and designer files included, before I consider this done. The calendar class moves to a new file name as well, and the project file will need to follow.

Nothing here should change behaviour, so tests should hold what happens now rather than check anything new. A test of the resize logic would feed points into each of the eight zones and into the centre of the form. Each zone should give SC_SIZE plus the expected code, and the centre should send nothing. A check on the constants should confirm their numeric values match the literals they replace. The drag panel should still send WM_NCLBUTTONDOWN with HTCAPTION on a left-button press. A build is enough to prove that every renamed public member was updated at all its call sites.